The Cymatic Pattern component has no test for a mode whose nodal lines lie right on the plate boundary. For N = 3, M = 1 the zero set runs along all four edges and the diagonal y = x. That case is easy to lose when contouring at the plate edge or when rounding leaves values slightly off zero. I want it pinned down so regressions show up.

The (3,1) mode, cos3πx·cosπy − cosπx·cos3πy, vanishes exactly on y = x. On the edges |x| = 0.5 and |y| = 0.5 it is zero only up to floating-point rounding. A contouring pass over the grid therefore might keep those edge lines, drop them or break them up, depending on how near-zero values on the border are classified. Each corner cell is flat to rounding, so it is fair to expect no segment there. The other tests in this suite, such as the Ex variant's diagonals, never exercise this boundary case.

I will run the component with L = 100 and T = 0.01. I will flatten the "C" output into line segments. Then, for each of the four sides, I will add up the length of segments whose two ends both sit on x = ±50 or y = ±50. I expect 94 to 100 per side, which leaves room for the missing corner cells. Segments with both ends on y = x should total between 130 and 100·√2. Measuring by summed length rather than counting segments keeps the test independent of how the curves are split up.